The JobTests suite leaves a group of small library and UI behaviours unchecked. These include the transform and hierarchy extension helpers, the anchor position extension on NGUI widgets, texture serialization, build-version counting for Android builds, the gameplay camera rect, the envelope-style image fitting, scroll view reset in the shop, the version label, and UICamera input settings. The reflect effect's command buffer is also never confirmed to exist. A regression in any of these would go unnoticed. I want tests that exercise each of them through the normal play harness, so that breakage shows up in CI.

The test class already drives the game through the Play harness, with Play.Returning, play.Do and play.Label, and reaches into private state with Play.Field. The existing test around the cube and shadow checks ReflectCube's local position and the GridHexaGenerator mesh. It never confirms that ReflectEffectManager actually built its rendering CommandBuffer. A single NotNull assertion on its private commandBuffer field, read through Play.Field, is the cheapest way to catch the effect silently failing to set up.

Several helpers are only reached by scenes and never by tests. They are ResetTransform, GetAllItems, the AnchorExtensions get and set pair, Texture2DSerializationSurrogate, BuildVersionControl, GamePlayScreen.ChangeCameraRect, the two EnvelopContentSize components, and GUIScrollView.Reset. I'd rather cover them in one new fact, named for what it touches, than scatter them across existing scenario tests. That fact starts from Play.Returning(1) so game state is predictable.

For the extensions I build a small Root and Child hierarchy by hand. I give the child a nonzero local position and an attached UILabel, then check that ResetTransform zeroes the position and that GetAllItems on the root finds that same label instance. The anchor round trip only needs a set followed by a get with the same Vector2. For the surrogate I serialize an 8 by 4 texture into a SerializationInfo and rebuild it with a null target object. Checking that the width comes back as 8 is enough to show the dimensions survive.

BuildVersionControl has the most interesting edge. Repeating the same Android version should bump DevelopmentVersion to 2. A new version string should start the count again at 1. I assert both so that the reset behaviour is pinned down, not just the increment. For the camera, a 750 by 667 rect should give the gameplay camera a rect.y of 0.5 within three decimals. An all-zero rect is the degenerate case, and I check that Camera.main ends up with rect.y of 0 rather than dividing by zero or keeping the old offset.

The UI checks need the scene to settle, so I wait one tick before reading them. The UITexture under EnvelopContentSize should have an aspectRatio equal to its main texture's width over height. The Unity UI variant should expose its fitter set to EnvelopeParent. For the scroll view I open the shop and drag the Characters list by -600. I record the dragged position, call Reset, and expect the position to change. Then I go back, check that the Version label shows Application.version, and confirm every UICamera accepts both mouse and touch.

Alongside this, PlayerController's movement guard needs its operands reordered. It should test managerIsStarted before calling gameManager.CanMove, so that CanMove, with its out parameters and sound lookup, is not evaluated before the manager has started. The test fixtures that these assertions depend on probably need a look as well. Those are the labelled Version, Shop, Back and Characters objects and the envelope components in the scene.